The capture code spells the lineage user-string key as the literal "elephant_parent_ids" in several places. Other parts of the plugin do the same with the stable-id key and the index file name. If one copy drifts, parent lineage is silently lost, or the key leaks into `user_strings`.

The Phase 1 timing code also has leftovers that make it harder to read: a second name for the same stopwatch, a timestamp that is assigned but never read, and cryptic local names.

I want one authoritative name per key, and timing code that reads plainly. Captured output and timing results must not change.

Phase 1 of the document capture builds a lightweight record per object. `BuildRecordSkeleton` reads the parent lineage from the user string "elephant_parent_ids", splits it on commas into `parentIds`, and copies the remaining user strings into `userStrings`. It skips `StableId.UserStringKey` and that same literal. A second capture path, further down the file, repeats the read and the exclusion with its own copy of the literal, so the key is written out four times in this file. The stable-id key, by contrast, already goes through `StableId.UserStringKey`. The lineage key should work the same way, and I'll route all four sites through `LineageTracker.ParentKey`.

The danger of the literals is not a crash. It is a quiet disagreement. If the string that stamps lineage and the string these readers use ever differ, `parentIds` stays null and the raw key lands in `userStrings` as an ordinary user string. Nothing would report the mismatch. For that reason the constant must hold exactly "elephant_parent_ids", byte for byte. Older snapshots and documents already carry that key, and I need to confirm the value before switching. The same cleanup is going on elsewhere: the lineage and copy trackers and the duplicate-restamping code move to `StableId.UserStringKey`, and the "_index.json" literals move to `IndexWriter.FileName`. This file's part is the parent key.

The timing code in the Phase 1 method has its own clutter. `swSlice` is declared as an alias of `swTotal`, and a comment has to explain that it is not a new stopwatch. I could keep the alias and strengthen the comment, but an alias that needs a comment is worse than using `swTotal` directly. `tLoop`, `tID`, `tDocFields` and the call to `BuildRecordSkeleton` will read `swTotal` instead. Because it is the same instance, every tick difference stays identical.

There is also a `t0 = swTotal.ElapsedTicks;` right after `Phase1BuildPriorIndexTicks` is computed. As far as I can tell, nothing reads `t0` after it, and I'll confirm that before dropping the assignment. Inside `BuildRecordSkeleton`, the stopwatch parameter keeps its name `swSlice`. I'm only renaming `tUse` to `tUserStrings` and `tAttrSec` to `tAttrs`, so each local matches the counter it feeds: `Phase1UserStringsTicks` and `Phase1AttrTicks`. None of this changes what gets measured. Each timestamp is still taken at the same point, and each delta still goes into the same field through the same `Interlocked.Add` or assignment.

Some edge cases need to keep working. An empty or missing parent string still leaves `parentIds` null. The split still drops empty entries. The second path still tolerates null `Attributes` through the null-conditional operator. An object with no prior record still goes through the same lookup, because `priorById` being null is handled exactly as before. I am not touching exception handling in the loop or the order in which the record is added.

A test should pin down the key behaviour. Capture an object whose parent user string holds "a,,b" alongside the stable id and one ordinary key. The snapshot should show parent ids a and b, and `user_strings` should contain only the ordinary key. This should hold on both capture paths. A second assertion should check that `LineageTracker.ParentKey` equals "elephant_parent_ids", so any future rename breaks loudly instead of orphaning existing lineage. For the timing changes, a light check that the Phase 1 tick fields are non-negative after a capture is enough. They are diagnostics, not behaviour.